When `__issue free` gets a `--version` value it cannot parse, such as `abc`, the CLI should fail like any other parse error. It should exit with -1, log one clear error naming the bad value and option, and show the usage line and the pointer to `--help`.

The parse-error path already handles a missing required option, an unknown option and a missing value. For each it logs an error and prints "Usage: tlsproxy <command>" plus the "Execute 'tlsproxy <command> --help'" hint. A value that is present but malformed probably does not go through that path. The conversion of the option's string value likely throws, and that escapes as a generic failure, or the error is reported twice, once raw and once through the usage handler. I want conversion failures turned into the same kind of parse error, with the message "Value 'abc' of option --version has invalid format." I don't want a special catch around the one command.

To pin this down, I'll add the `abc` case to `ParseErrorsAreLoggedWithUsage`. I'll also assert, for every case, that exactly one output line contains "ERROR". That catches duplicate logging for the existing cases as well as the new one. The exit code must stay -1, and the usage text must still appear.